The installer cannot run under Mono, which is how the new end-to-end tests drive it. On Mono the system folder path comes back empty, so the free-space check, the temporary copy folder, the rundll32 call for printer setup and the driver-store lookup all build broken paths. Mono also returns paths with '/' separators, while this code splits and compares on '\'. That breaks INF and cdinstEx.exe detection. The installer should behave the same under Mono as on Windows, so the install and completion flows can be tested off Windows.

Right now this file reads the system folder straight from Environment.GetFolderPath(SpecialFolder.System) in several places. IsSpaceExistHDD takes the first character of it for a DriveInfo. The copy step and the later cleanup branch both take its root and append "install_temp". The printer-property code builds rundll32.exe from it. Under Mono that call returns an empty string. Remove(1) on an empty string throws, and the other uses end up with a root-less "install_temp" or a bare "\rundll32.exe". The controller class is already getting a SystemPath property that falls back to a System32 folder inside ExecuteDirectory when GetFolderPath is empty. So in this file I only point every one of those uses at this.setupCommonController.SystemPath. That keeps the fallback rule in one place instead of copying the empty-check into four spots.

The path that creates the copy folder and the path that deletes it have to stay identical. A comment already warns about that. So I change both together, and they keep the same "install_temp" suffix.

The second problem is separators. After Directory.GetFiles, the driver INF lookup cuts the file name off with LastIndexOf("\\"). The extracted-installer search later matches file names the same way too, probably against "\cdinstEx.exe" and similar. Under Mono the listing comes back with '/' separators, so LastIndexOf returns -1 and the whole path is kept as the "name". I could change every consumer to use Path.GetFileName. But the downstream code, and the INF list in the common model, already assume the '\' form. The smaller and more even fix is to turn each GetFiles result back into the '\' form with Select/Replace right where it is listed. On Windows this changes nothing, because those paths already use '\'.

The extracted-installer folder needs one more step. installingDirectory is built with '\' and has its last four characters cut off. Mono may not accept that form as a directory to search, so I turn it into '/' before the recursive GetFiles calls. The same variable feeds both the *.exe and *.inf searches, so the conversion covers both, and both results go back to the '\' form. On Windows '/' is an accepted separator as well. I still need to check whether installingDirectory is used later for anything that expects '\'. The conversion happens before the rest of the method runs, so any such later use would see '/'.

An edge case: the System32 fallback has to really exist beside the executable in the test layout. The tests create System32\DriverStore\FileRepository under the base directory for exactly this reason. If GetFolderPath returns a real folder, nothing changes. DriveInfo gets the first character of the fallback path, which on Mono is probably the start of a Unix path. Whether DriveInfo accepts that still needs a look when IsSpaceExistHDD runs under the tests.

For tests: the separate-install tests should show that the INF name and the cdinstEx.exe path come out as bare names and '\' paths after extraction under Mono. They should also check that the temporary copy lands under the fallback root and gets cleaned up. The completion tests should reach the rundll32 and driver-store code through SystemPath, with the installed INF placed in the stub FileRepository.